The custom progress bar in RalraTor is wrong whenever its minimum is not zero. The blue fill starts at zero instead of at the minimum, so a range like 50..150 draws the wrong amount. The label prints the raw value with a "%" sign instead of a real percentage, and the black/white text switch is keyed to that same wrong figure. Changing Min or Max also does not redraw the bar itself. I want the fill, the label and the text colour to reflect progress within the configured range. Painting should also stop leaking GDI objects.

In pBar_Paint the fill width is (this.Width * val) / (max - min). The divisor uses the range, but val is never shifted by min. So with min at 50, a val of 100 in 50..150 draws a full bar, when it should draw half. The label is val.ToString() + "%". That is only a percentage when the range is 0..100. The white/black threshold computes (val * 100) / (max - min), which is off in the same way. On top of that, the Min and Max setters call this.Invalidate(), while the drawing happens in pBar's Paint handler. The child panel probably does not repaint from that call, which would explain why changing the range leaves the bar stale.

The fix is to measure from min everywhere. The width becomes Width * (val - min) / (max - min). I compute the percentage once as ((val - min) * 100) / (max - min) and use it for the measured string, the drawn string and the colour test, so the three can't drift apart. I keep integer division to match the existing behaviour. The comment's example of width 150, val 40 and range 0..100 still gives 60 px. I'll switch the setters to pBar.Invalidate(). The Font created on every paint is never disposed, so I'll dispose it at the end. The three brushes get disposed in Dispose when disposing is true.

A value below min or above max would give a negative or over-100 percentage. Nothing here clamps it, and max equal to min still divides by zero. I'd check whether the Value setter guards against either case. Tests should pin that val 100 in 50..150 fills half and reads "50%" in white, that val 40 in 0..100 still gives 60 px, and that setting Min or Max repaints the bar.